Damage processing throws null reference errors in two places. One is when a unit in a team's unit list has no Character component during target filtering. The other is when the damage's Owner exists but is not a Character. Damage should resolve without crashing in both cases, skipping those units or owner stats.

In the target filtering inside Damage, the RemoveAll predicate calls r.GetComponent<Character>().IsDie directly, so any unit that lacks a Character component throws. The flag is misleadingly named isLive but really marks units to drop. I treat a missing Character the same as a dead unit: fetch the component once, and flag it for removal when it is null or IsDie. Such a unit cannot be a valid damage target anyway, and this keeps the existing distance check untouched.

Further down, Owner is cast with "as Character" and then owner.status is read. That means a non-Character Owner gives null and crashes. Adding an owner null check beside the status check means critical_point and the other owner stats are simply not copied in that case. Tests should cover a team list containing a unit without a Character, and a damage whose Owner is some other GamePlayObject.